In the device-name lookup, both branches (the remote-head indirect-designation branch and the "L-head first" branch) run a second search for a duplicate device code even when the first search has already found no match. That wasted scan runs over the whole device list and comes with a comment that makes the code harder to follow. I want the lookup to stop at "no match" before doing any further searching, with no change to the names returned.

Today both branches call FindIndex on m_stWndInfo.stDevInfo to get index, the first entry whose dwDevCode matches. They then immediately call FindIndex again from index + 1 to get indexExtend, a possible second entry with the same code. Only after that do they check whether index is -1 and return "". When index is -1, the second search starts at 0. It walks the entire list only to find nothing, because the first search already proved there is no match. The result is correct, but the work is wasted. The comment in the remote branch explains the -1 case, which draws attention to a path that should never be reached.

The simplest fix is to move the indexExtend search below the early return in both branches. I keep the short note that a second entry may share the device code and drop the part about the -1 case. I am not restructuring the duplicate-handling logic. The later `-1 != index` checks become always true once the early return comes first, but leaving them alone keeps this change small. The code that runs when both index and indexExtend are found is not touched.

No callers need to change, because the return values are identical on every path. A test should check three things in each branch: a device code that is absent returns an empty string; a code present once returns that entry's szDevName; and a code present twice still yields the same result as before. That last case is the one most easily disturbed by reordering.